The coin display animation script is hard to read. Its null checks are written as double negations, and the coin icon's horizontal offset is worked out through throwaway locals and a pointless multiply by one. I want it rewritten plainly, with exactly the same behaviour, so future edits are less error-prone.

In Update, the guard negates equality comparisons, for example !(GM.inst.currentSaveData == null) and !(coinLabel.text == null). These read as double negatives, but they mean the same as the != forms. Later in the method, the coin rect offset copies coinLabel.preferredWidth into a local and computes 0f - preferredWidth * 1f. That is just the negated width. Neither form adds anything.

I'll rewrite the condition with != and put -coinLabel.preferredWidth straight into the Vector2 for anchoredPosition. I'm keeping the operations as they are: the same null checks, the same animate flag, and the same y of 0f. That way Unity's overloaded equality on objects behaves identically. This is cleanup of the same kind as the other UI scripts getting tidied alongside it, so nothing else needs to change here. A check should confirm the icon still sits left of the label by exactly its preferred width, and that the animation still stops updating when save data is missing.